Firmware upgrades through the DLoad.dll wrapper fail or misbehave because the image file path given to RunAlice, and the log file path given to SetLogFile, do not reach the native library as plain strings. Downloads to the device and optional logging should work with the paths passed in.

Both Declare statements in DloadWrapper pass the file path ByRef As String. In VB.NET a ByRef String on a Declare is marshalled so the native side gets a pointer to a string pointer, not a pointer to the characters. A C function that expects a plain char* therefore reads the wrong memory. The serial port number is already passed ByVal and is fine. Passing the strings ByVal makes the marshaller hand over an ANSI char pointer, which is what a plain C path argument probably expects. I'm assuming the native signatures take a const path and never write into the buffer. That matches the comments, which say each call takes a path. I'll check that against the DLL's header before relying on it.

PerformUpgrade's callers need no change, because the managed signatures look the same. A test cannot easily run the real DLL without a device. At most, one could confirm that the declarations carry ByVal string parameters, or try a manual upgrade and check that a dated log file appears under Temp.